The AR scene tests and the scene builder assume exactly ten animals. If the animals list ever gains or loses an entry, the tests index past its end or silently skip animals. Every loop should cover the whole list, whatever its size.

Today only_a_tap_on_the_animal_plays_its_clip and each_copy_loops_idle_and_reacts_to_a_tap both loop i from 0 to 10 and read Scenes.animals[i]. The builder in Scenes does the same: it sizes the targets, models and copies arrays as new GameObject[10] and loops to 10. The number is duplicated, and nothing ties it to the real list. A shorter list throws an index error. A longer one leaves animals unbuilt and untested. I bound every loop and array by Scenes.animals.Length so the list stays the single source of truth.

The test loops and the scene builder have to change together. If only the tests change, they will look for animals the scene never built. One thing still fixed is the x placement, (i - 4.5f) * 20, which centres ten targets. With a different count the layout shifts off-centre. That probably does not matter to these tests, but I'll note it. Each test should still visit every animal in the list exactly once.